The confirm, cancel and return buttons on the SiTef front-cashier dialog still report their choice with the old action names in SiTef.ACAO. Those names no longer match how the SiTef flow describes what happens next. The dialog's result should say it plainly: go to the next state, cancel the sale, or go back to the previous state.

Right now the confirm handler sets acaoSelecionada to SiTef.ACAO.ACAO_CONFIRMA. The Escape/cancel handler sets ACAO_CANCELA, and the F12/return handler sets ACAO_RETORNA. Each one then closes with DialogResult.OK. The enum is probably being renamed elsewhere to PROXIMO_ESTADO, CANCELAR_VENDA and ESTADO_ANTERIOR, so that names describe the effect on the flow and not the button. This form has to use the new members or it stops compiling. I map one-to-one: confirm becomes next state, cancel becomes cancel sale, return becomes previous state. I keep the guards as they are, so the handlers still bail out when buttonCancelar or buttonRetornar is hidden, and the early return in the confirm path stays too.

Every caller that switches on acaoSelecionada needs a look, so that no branch still tests the old members or quietly falls through to a default. A test should press each key or button and assert both the selected action and DialogResult.OK. It should also check that Escape and F12 do nothing when their buttons are hidden.